The confirmation dialogs for deleting images, both when exiting and in the regular delete prompt, appear without any icon. That makes them look different from other question prompts in the app. They should show the standard question icon so users recognise them as confirmations. Unused using directives in the touched files should also be cleaned up.

Right now the exit-time prompt calls MessageWindow.Show with the ConfirmDeleteImgTextExit text, the DisplayNST caption and MessageWindowButton.YesNoCancel, and passes no image. The plain delete prompt in the other file does the same with ConfirmDeleteImgText and YesNo. So both dialogs probably fall back to whatever default image MessageWindow uses, likely none. The fix is to pass MessageWindowImage.Question as a fourth argument in both calls. I'd rather do that than change MessageWindow's default, which would quietly change every other caller. The result handling stays as it is: Yes still clears _isRemoteScanExecuted on exit.

While I'm in these files I'll drop the using directives nothing references, such as Sharp.RFU and ScrollToNotification here and several in the main file. I still need to check each one really is unused so the build keeps compiling. A test should confirm that both prompts show the question image and still return the same Yes/No/Cancel result.